The branch images on our CFDI PDFs do not always come out right. These are the logo, the lower-left and lower-right ad images, the footer strip and the QR code. They are handed to iTextSharp as in-memory GDI+ bitmaps, and depending on the source file the embedded result can differ from the original. Transparent areas and image quality are the likely casualties. Every invoice, quote and CFD template should embed these images the same way, so they look the way the branch configured them. Positions, sizes and the current handling of a missing image must not change.

Every template builds a `System.Drawing.Bitmap` straight from a configured path and passes it to `getInstance`. The paths are `pdf_logotipo`, `pdf_inferiorizq`, `pdf_inferiorder` and `pdf_piedepagina`. The QR code goes in the same way, as `qr.QR_imagen` or `CBB.QR_imagen`. iTextSharp then decides on its own how to encode that GDI+ object into the PDF. The result probably depends on the bitmap's pixel format and source type (BMP, JPEG, PNG with alpha), which would explain the inconsistent output. I want one encoding for all of them.

I'll add a single module-level helper in `OP_CFDI` that takes a `System.Drawing.Image` and hands back a PNG encoding that `getInstance` accepts. Each call site then just wraps its bitmap. One alternative is passing an `ImageFormat` overload at every site, but that scatters the decision across at least twenty places. The other is loading from the file path, which would not cover the QR because it only exists in memory. A shared helper keeps all the templates in step. Because this is a partial module, every template file picks it up. The file that drops `Imports Microsoft.VisualBasic.CallType` looks like an unrelated tidy-up, but I still need to check that nothing there relied on that import.

The existing Try blocks must behave exactly as before. In some templates a missing image exits the sub; in others the failure is ignored and the page continues. The `New Bitmap` still throws inside the same Try, so that holds, but the helper must not swallow errors or return Nothing quietly. I should probably also dispose the intermediate bitmap and stream so image files don't stay locked.

A test should cover three things:
- A transparent PNG logo and an opaque JPEG ad both render correctly.
- The QR still scans at 85×85.
- A missing footer image still lets the footer text print, while a missing lower image still ends that section as it does today.